When a user opens a saved illustration from the search screen (Ouvrir), the site should copy it back to the working copies, calculate it through the core's illustration path, and redirect to its clients tab. The core's illustration server has no binding in the site's kernel today, so that opening can't run the calculation. The opening needs to work the same way creation does.

Today CalculIllustrationServer implements only the library's Interface.IIllustrationServer, and ProcessIllustrationRequest does the calculation. The core's RunIllustrationHelper, which runs when a saved illustration is opened, instead asks for the other contract, Engines.Illustration.IllustrationServer.IIllustrationServer, and calls its Process with an IllustrationServerRequest. Nothing in the Quanedor kernel binds that contract. Opening a never-calculated saved copy therefore has no server to calculate it. I could write a second server class. But the calculation is the same one, so I'll have CalculIllustrationServer implement both interfaces and add a Process method that awaits ProcessIllustrationRequest on the request's Request. It then copies IsProcessSuccessful, ProcessException and Response into an IllustrationResponse. The server file id in the request names no engine here, so I ignore it.

I also need a second Ninject binding to CalculIllustrationServer in singleton scope. Note that this creates a separate singleton from the existing Interface binding, which is probably fine because the constructor takes no dependencies. The test should save an illustration into the Snapshot schema and then call IllustrationController.Ouvrir on it. It should assert a redirect to AfficherClients with the policy's id, which shows the core path ran without failing.